The employee lookups in the base-info service leave out data that the new imaging diagnosis workstation needs. The query of active employees for a hospital and the query of employees in a department return no insurance code and no insurance status. The query of an employee's departments does not say whether a department is the employee's default nursing unit. Callers need these fields so the new workstation screens can show them and act on them without extra lookups.

Right now the active-employee query reads from t_bse_employee aliased as a and returns id, name, number, pinyin code, technical rank, dept names from f_getempdeptnames and a decoded status labelled stauts. The department-employee query joins t_bse_deptemp, t_bse_employee and t_bse_deptdesc and ends its column list with deptname_vchr and the same stauts decode. Neither query selects ins_code_chr or ins_status. The employee-department query selects default_dept_int and default_inpatient_dept_int from t_bse_deptemp as m but not default_nursing_unit_int. I'll add these as plain extra columns in the existing select lists, next to the columns already there, and leave the from and where clauses alone so that no rows are added or dropped.

Adding columns to the same queries is simpler than writing new service methods, since every caller already gets these DataTables. Consumers that read columns by name are not affected. Anything that reads by index or binds the whole table to a grid with auto-generated columns still needs a check. The database columns must exist on t_bse_employee and t_bse_deptemp in every deployment, otherwise the queries fail. A test should confirm that each result carries the new columns, that rows with null insurance values still come back, and that the row counts stay the same as before.